Parsing an XBRL reference linkbase can fail on some taxonomy files. A locator whose xlink:href has no "#" fragment, or a link:reference element with no xlink:label, breaks processing. The parser should skip such entries and keep loading the remaining references.

Inside the loop over a reference link's child nodes, each locator is wrapped in a ReferenctLoc, and the code trusts refLoc.Element whenever it is non-null with a non-empty ID. That element is probably resolved from the xlink:href. An href with no "#" fragment does not point at a specific element, so its resolution is probably unreliable or throws. Later, any link:reference node has its xlink:label read through Attributes[...].Value, which throws a null reference when the attribute is missing. I plan to guard both spots instead of wrapping the loop in a try/catch, so that one bad node is skipped and the rest of the linkbase still loads.

For locators, I read the href through NodeBase.GetAttributes, fall back to an empty string when it is absent, and require a "#" before touching refLoc.Element. The check comes first, so a fragmentless href never reaches Element. For references, I skip the node when xlink:label is null. Tests should cover a locator with an href lacking "#", a locator with no href, and a reference with no label. Each should be ignored without an exception while valid entries still register.